The solution does not build. Code elsewhere probably calls cost calculations for the intake pump station and the grit chamber (earthwork, structures, building, mechanical, electrical, instrumentation) on this service, but those members do not exist yet. The project needs to compile again so the rest of the app can run. Estimates that are not yet written should fail clearly rather than quietly return wrong quantities.

This service class ends after its last region, which returns a built list. It has no members for the intake pump station (취수펌프장) or the grit chamber (침사지) work items. Callers probably reference them already: view models that pass facility capacity, temporary works type, pile foundation, pump head, inverter count and the KEPCO direct cost. Because of that the build breaks. Sibling services need the same treatment for their own missing members, and so do model classes that lack Calc and SummaryText.

I add public methods that return List<OrderItem>, with signatures that match what the callers pass. Each body throws NotImplementedException, and that needs a using System directive. I could return an empty list, but that would hide a missing estimate as a zero cost. Throwing makes an unfinished path obvious the moment someone hits it. The existing helpers and the real quantity tables stay untouched. I still need to check that each signature (parameter order, bool or string for 가시설 and 말뚝기초, and rate versus laborRate) matches its call sites. A test should pin down that the solution compiles and that calling one of these methods throws rather than returning data.